Company bank accounts in the configuration screens can't hold an IBAN. Users can enter bank name, sort code, account number and a default flag when adding or editing an account, but not the international account number, which some payments and documents need. The add and edit flows should capture, show and save an IBAN for each account.

The bank account view model handles two commands. The add command builds a new bank account from the dialog's BankName, SortCode, Number and IsDefault. The edit command fills the dialog from SelectedBankAccount.BankAccount, and if the user confirms, it copies the values back and calls repository.Companies.UpdateBankAccount. There is no IBAN anywhere in this path, so even once the entity and the dialog gain an IBAN property, it would never be filled, shown or stored. I thread IBAN through all three places: the object initializer on add, the dialog prefill on edit, and the write-back on save.

On save, BankName, SortCode and Number go through wrapper properties on SelectedBankAccount, which probably raise change notifications for the list. I set IBAN directly on the underlying BankAccount because the list probably doesn't display it, so a wrapper property doesn't seem needed. Other pieces still need a look: the dialog view model and its XAML, the entity, and the repository's persistence and schema. A null IBAN on existing accounts should load and save without error. A test should check that an IBAN entered on add, and one changed on edit, reaches the entity passed to the repository.